Paper-rule constraints on input bins break when a printer declares a bin outside the usual namespaces, such as an IPP-namespace bin from its PDC. Such bins should be constrained like any other bin, both for job user resolution and for the input-bin media-type rules.

When `JobUserResolutionConstraint` builds the `psk:JobInputBin` operand, it forms the bin's prefixed name itself. It indexes `PelbeVex.Namespace.UriToPrefixMap` with the bin's namespace URI and joins the result to the local name. `InputBinConstraint` does the same for its loaded bins. A bin in a namespace that map doesn't know, probably the IPP printschemakeywords namespace, makes that dictionary indexer fail. The setters in the same loop already go through `PSNS.XNameToPrefixName`. So I'll use that helper for the bin names too and drop the local `nsPrefixes` variable in both classes. That gives one place that decides prefixes for every feature and option name. Patching the map with one more URI would only hide the next unknown namespace.

The constraint test should add a third bin, `ipp:Main`, with its `xmlns:ipp` declaration. It should check that the bin is disabled when Grayscale is selected, that selecting it still drives the quality constraints, and that it stays enabled after Collated is selected.